Printing sizes pages from the page settings' printable area, but on Mono that area comes back empty. On Mono, page size and page bounds then come out as zero, so map printing breaks. When the platform reports no printable area, printing should fall back to the whole paper size.

Right now GetPageSize reads pageSettings.PrintableArea.Size directly and swaps width and height for landscape. It then converts hundredths of an inch to metres through Distance.METERS_PER_INCH. The bounds code nearby builds its rectangle from PrintableArea in the same way. When the printable area is empty, which happens on Mono, both give zero-sized results and everything scaled from them is wrong.

I'd rather not patch each call site with its own check. Instead I'm adding one extension method on PageSettings, GetPrintableArea. It returns PrintableArea when that is non-empty, and otherwise a rectangle at the origin with PaperSize's width and height. Every place that read PrintableArea then calls this method, including this one and the landscape and portrait branches of the bounds method. The landscape swap still has to apply to the fallback, so it should keep working on top of the method's result. A test should check that an empty printable area gives a page size taken from PaperSize in both orientations, and that a real printable area is left alone.